Reloading a table loader does not start from a clean state. Stale entries in the key index survive a reload, text bytes linger after a load is aborted by a duplicate key, and a null file path is not guarded against on save. Reloads should behave like fresh loads, and saving should return quietly when no path is set.

This class behaves like the other table loaders. LoadFromFile clears m_hTblTownCopy, spaceList and oVecLines, but it never clears anIndex. That means a second load probably adds keys on top of the ones left from the first, so the index drifts away from the dictionary. When _AddItem rejects a duplicate MapId, the method returns false and leaves textBytes pointing at the buffer it was parsing. SaveToFile returns early only when filePath equals the empty string, so a null path gets past the check.

I'll clear anIndex next to the other resets. Some sibling loaders also reset m_nLastKey, but whether this one has that field still needs a look before I copy it. On the duplicate-key path I'll null textBytes, and I'll switch the guard to string.IsNullOrEmpty. Tests should check that anIndex matches the dictionary after two loads in a row, that textBytes is null after a duplicate aborts the load, and that saving with a null path is a no-op.